Updating a password-reset-by-phone record fails when the caller leaves AddTime or ExpireTime unset. Both columns are always written, so an unset .NET DateTime (the default, year 1) goes to SQL Server as a DateTime parameter. That is below the DateTime column type's minimum, so the whole update errors out. This blocks the common case of changing only a field such as IsUsed. Both update paths in this class have the problem. An unset date should leave the stored column alone, and real dates should still be saved as before.

In both methods that build the SET list, each column is added as a fragment of the form "Column=@Column" to queryStr, with a comma in front when something is already there. The matching parameter goes into cmd.Parameters at the same time. CheckNum is already wrapped in a condition, so it is only written when it carries a value. AddTime and ExpireTime are not wrapped: they are always added and typed as SqlDbType.DateTime. IsUsed, typed as SqlDbType.Bit, is also always added after them.

The trouble is that a DateTime property that nobody assigned holds the default value, year 1. SQL Server's DateTime type cannot hold anything before 1753-01-01, so sending that value as a DateTime parameter fails and the update fails with it. Callers who only want to flip IsUsed, for example to mark a code as consumed, have to fill in both timestamps or the statement is rejected. That is easy to forget, and it makes partial updates impossible.

I want these two fields to work like CheckNum: only write the column when the object holds a meaningful value. I'll compare each date against a floor just above SQL Server's minimum, DateTime.Parse("1753-01-02"), and include the fragment and parameter only when the value is strictly greater. Another option is to clamp the value up to the minimum. That would silently overwrite stored timestamps with a bogus date, which is worse than leaving them alone. I could also switch the parameter type to DateTime2, but that would still overwrite good data with year 1. Skipping the column keeps what is already in the row, and that is what a caller who never set the field expects.

There are some edge cases. A value at or below 1753-01-02 00:00 is now treated as unset and left out. That includes a few legal SQL dates on the first two days of 1753, which is an acceptable trade for a password-reset table. It also means a caller can no longer use this path to push a date back to those earliest values. When both dates are skipped the SET list does not become empty, because IsUsed is still appended unconditionally after them. The comma logic already copes with any fragment being first, so leaving out a middle entry keeps the string well formed. DateTime.Parse on an ISO-style string should read the same under normal cultures, though ParseExact or a constructed DateTime would be stricter. I'll keep Parse to match the surrounding style.

The same block appears in two methods with identical logic, so both need the same guard. Otherwise one update path keeps failing while the other works. I still need to check whether any insert method in the class sends these dates unguarded. I also need to check whether any caller relies on passing a default date to mean "don't touch", which would now simply work, or to mean something else.

A test should update a record through each method with AddTime and ExpireTime left at their defaults and IsUsed changed. It should confirm the call succeeds, IsUsed changes, and both timestamps keep their earlier values. A second case should set real dates and check they are stored. A third should set only one of the two dates, to confirm the generated SET list stays valid and only that column changes.